When the spring-shoe item's timed stay is cancelled partway through, the spring-shoe object on the car widget stays visible. It should be hidden on cancellation, except when a new spring-shoe item has just become the current item. A stale visual is left on screen otherwise.

In this branch I compute stayTime from PlayNormalAni(8) minus 0.25f, play animation 2, and then await UniTask.Delay with the cancellation token. If the token fires, the await throws. Execution never reaches the SetActive(false) call on _carWidget.SpringShoes or the PlayNormalAni(0) that follow, so the object stays visible. The existing comment even says as much. I'll use SuppressCancellationThrow so I get a cancelled flag back instead of an exception. That lets me handle cleanup right there.

On cancellation I hide SpringShoes only when _currentItemType is not DriveItemType.SpringShoes. A newly picked-up spring-shoe item would otherwise have its object switched off. I also return without calling PlayNormalAni(0), because the new state owns the animation now. Hiding unconditionally is the obvious alternative, but that breaks the back-to-back pickup case.

Tests should cancel mid-delay and check two cases. With a different item type current, the object should be hidden. With spring shoes current again, it should stay active.